The level tests should check that the chosen level is actually visible in the scene, not just switched on itself. After a restart, or after picking Level3, a level can be active on its own while a parent is disabled, and the tests would still pass. The assertions need to reflect what the player really sees.

Today the tests in GameTests check Manager.Levels with activeSelf. That only reads the object's own active flag. Level visibility may be reworked so that a level's parent, or some container above it, can be toggled as well. If so, activeSelf could report true for a level that is hidden in the hierarchy, and false confidence follows. Switching these checks to activeInHierarchy makes them assert what the player actually sees.

I am changing two places. One is the Level3 selection test, where exactly Manager.Levels[2] should be visible after the camera wait. The other is the restart path, where Levels[2] must be visible and Time.timeScale must be 1. I leave the camera-position and pause assertions alone. The Where filter now also excludes levels whose parent is inactive, which is the intent. I should still look through the other tests for any remaining activeSelf checks on levels.